Parsed invoice fields come back with stray trailing whitespace. Tabula keeps the space that separates one text chunk from the next cell, so item codes, titles, barcodes, units, party details and even document numbers can carry an extra space, for example "MD _0042". Every converter and test currently has to remember to trim or clean up values itself, which is easy to forget and makes tests hide the problem. Cell text should come out of the parser already clean, so callers and tests can compare values directly.

Today the cell-reading helpers return the raw text from GetText(). That applies to GetTextAt on a row of cells and to the column-text lookup in MapHelper, which ends in ElementAtOrDefault(buffer)?.GetText(). Because Tabula keeps the separating space at the end of a chunk, the values carry it. The Koncept converter works around this in several places: Currency, the position-number check against (index + 1), the hasMultipleLines check against index + 2, and itemCode all add ?.Trim(), three of them with comments explaining why. The tests do the same with .Trim(), Select(x => x?.Trim()), and in one case a Replace of double spaces. The Modus test even asserts "MD _0042" as the expected document number.

I want to trim once, at the point where text leaves a cell, in GetTextAt and in the MapHelper lookup. The alternative, more call-site trims, is exactly what has already drifted. Trimming inside GetTextAt before the regex is applied also means patterns see clean text. A null cell stays null thanks to the ?. chain, and an out-of-range index still yields null. I'll update the GetTextAt doc comment to say the text is trimmed. Then I'll drop the now-redundant Trim calls in Koncept and their comments.

For the tests, I'll remove the Trim calls so they assert on the parser output directly. That pins down that codes, titles, barcodes and units come out clean. In this file, the issuer and recipient fields and "Kabelis USB 2 m. ilgio" must now match exactly without the Replace. I still need to check that this title has no internal double space once the edges are trimmed. The Modus expectation becomes "MD_0042". Other converters probably have their own trims that need a look.